Undo doesn't follow what I'm working on. The Undo button and menu item only look at the survey data's history, so after editing a drawing in plan, profile or 3D, Undo stays greyed out or rolls back a shot edit instead of my drawing step. Undo should act on the data while I'm working in the data panel, and on the open design otherwise. Its enabled state should match that history, and the map and panels should show the restored state. Also wanted: "combine all sequences" on an item, the cross-section marker arrow size option, and map refresh on selection in 3D.

Today `pUndoRefresh` reads `pGetCurrentTools().Undo.IsUndoable` and sets `btnUndo` and `mnuEditUndo` from it. Both controls therefore follow the data tools' history only. Design edits already call `TakeUndoSnapshot` on the design tools, so each design keeps its own history. But the UI never asks about it, and nothing handles the button or menu click so that the right history gets undone. That is the cause: the history exists, but the wrong one is chosen.

I'll put the choice in one small function, `pGetCurrentUndo`. It returns the data history when `pnlDockData.ContainsFocus` is true or when `oCurrentDesign` is Nothing. Otherwise it returns `pGetCurrentDesignTools().Undo`. The no-design case matters, because calling the design tools with no design open would probably fail or return the wrong thing. Focus is the signal I'm using. The alternative is to remember whichever tools last took a snapshot. That would surprise a user who edits a shot, clicks into the map, and expects Undo to act on what they are looking at. `pUndoRefresh` and the undo action both go through this function, so the enabled state and the action can't disagree.

One handler covers `mnuEditUndo.Click` and `btnUndo.Click` and calls `pUndo`. That routine checks `IsUndoable` and shows a wait cursor while undoing. Exceptions are logged through `pLogAdd` rather than passed on, and the cursor is popped after the Try. What happens next depends on which history was undone. A data step needs `pSurveyCalculate(True)`, because shots changed. A design step brings back new item objects, so any references held by the layers tree and the property panel are stale. In that case I refill them with `pSurveyLoadTreeLayers` and `pObjectPropertyLoad`, then invalidate the map. `pClipboardAlign` and a final `pUndoRefresh` run in both cases.

To keep the button state current, one `OnUndoChange` handler is wired to `oTools`, `oPlanTools`, `oProfileTools` and `o3DTools`, and it calls `pUndoRefresh`. A change of focus between the data dock and the map raises none of these events. Whether something else already refreshes on focus change still needs a look, or the button may show the previous context's state until the next edit. `o3DTools.OnItemSelect` also joins the existing selection handler, so selecting in 3D redraws the map like plan and profile do.

The smaller additions follow the pattern already in this file. Combine-all-sequences calls `CombineSequences` on the current item's points, takes a snapshot, reloads properties and invalidates the map. Its menu entry is enabled only when the item `HaveEditablePoints`. The marker arrow size combo writes `ArrowSize` from `SelectedIndex`, and it exits early when `bDisabledObjectPropertyEvent` is set. The enable checkbox first enables or disables the combo and its label, and only then checks that flag. That way a property load still updates the enabled state without writing back to the item. Both handlers cast `CurrentItem` to `cItemMarker`, so they are only safe while a marker is selected, which the panel's visibility should ensure.

Tests should cover three things. With a design open and the map focused, Undo reverts the last drawing step and the property panel shows the restored item. With focus in the data dock, Undo reverts the shot edit and recalculates. With no design open, the data history is always used. The button's enabled state should match the chosen history after each edit, and toggling arrow size enabled should set both the control state and the item, with each step undoable.